The communication layer still talks to the hardware through the USB FTDI link and uses that link's own command codes. The app now reaches the unit over Bluetooth with the mobile app protocol, so the alive handshake, the data requests and the incoming replies do not line up with what the unit sends and expects. Two smaller faults also need fixing. Real-time readings in voltage meter mode are not parsed. The firmware version check breaks when the binary path uses forward slashes, as it does on mobile. All of this should work over Bluetooth.

Today `CommManager` runs its state machine only while `USB_FTDI.instance` exists. In `WaitingForHWAlive` it compares `rxOneByte` against `USB_FTDI.ConnectionSignals.deviceConnected`. Every outgoing request casts a member of `USB_FTDI.cmdComm` to a byte: the online notice, the firmware version, device data, RTA memory recall and reset. `processCmd` also dispatches incoming frames on those same enum values. Sending, closing the link and the connected check in the real-time branch all go straight to `USB_FTDI.instance`. The class is tied to one transport and to that transport's numbering of commands.

Two things cause the problem. The first is the transport: on a phone the unit is reached over Bluetooth, so `USB_FTDI.instance` is probably null and the state machine never runs. The second is the numbering. The Bluetooth firmware speaks the mobile app protocol, and its command ids need not match the FTDI enum. Swapping only the transport would leave every command byte possibly wrong. So I will point the sends, the close, the connected check and the instance guard at `BluetoothManager.instance`. Every command id, reply id and the hardware alive response will come from the protocol constants in `StaticVars`. This is the same place other code already reads mode enums from, and where callers elsewhere, such as the input selection sender, probably take command bytes too.

The class could instead be given a transport interface with both USB and Bluetooth behind it. But the two sides do not share one command table, so an abstraction would also have to map ids between them. The app only needs Bluetooth now, so a direct switch is smaller and easier to check. Any other code still using `USB_FTDI` needs a look, so that the old path is not half-alive somewhere else.

While I am in `processCmd`, one branch of the real-time data parser tests for `StaticVars.Mode.manualEntry` next to `SPLMeter` and `polarity`. That looks like the wrong mode. Voltage meter readings belong with those two, which is why they currently go unparsed. I will change that condition to `voltageMeter`. In `checkFirmwareVersion`, the file name is taken by splitting `binaryFullPath` on backslashes only. A forward-slash path therefore comes back as a single segment, and the later split on underscores reads the wrong text. Splitting on both separators handles both kinds of path. A path that mixes the two also still ends on the file name.

Some edge cases must keep working. The one-byte reply still reads its payload from `_rxData[1]`, so the alive response must arrive as that payload and not as a frame id. The RTA memory request still sends the memory index after the id. Reset and offline handling now call `BluetoothManager.instance.closeHWConnection()`. `BluetoothManager` must therefore expose `instance`, `isConnected`, `sendDataToHardware` and `closeHWConnection` with matching signatures. The `StaticVars` constants must cast cleanly to `byte` and `int` in the `case` labels. Because they appear in `case` labels, they probably need to be compile-time constants.

Tests should check several things. Each incoming id reaches its branch in `processCmd`. The alive byte sets `hardwareIsAlive` and moves the state to `RequestAppData`. Each outgoing request puts the expected id first. Voltage meter frames fill the same readings that SPL and polarity frames fill. The version is pulled correctly from firmware file names under both backslash and forward-slash paths.